The error-code fields on SQLHelper (invalid credentials, server not found, invalid domain login, no process on pipe, account disabled) and the two application config schemas are declared but never given values. As a result, every error-code comparison sees zero and the schema lookups get null. Each field should hold its real value so that SQL failures are classified correctly and config reads hit the correct tables.

Right now the five public static readonly int fields such as sqlInvalidCredCode and sqlServerNotFound have no initializer, and I see no static constructor that sets them. So each holds 0, and any code that compares a SqlException number against them probably matches nothing useful, or wrongly matches 0. The same holds for _defaultAppConfigSchema and _loggingServiceAppConfigSchema, which stay null. Anything that reads table, key or value names from them would throw or build bad SQL.

I'll set each value inline in the field declarations: 18456, 26, 4060, 64 and 18463 for the codes, and new ApplicationConfigTableSchema instances built from "ApplicationConfigs"/"Key"/"Value" and "Settings"/"Name"/"Json". I'm choosing inline initializers over a static constructor because it keeps each value next to its name and involves fewer moving parts. I also need to check that the ApplicationConfigTableSchema constructor takes three strings in that order. A test should check each field's value and confirm that both schemas are non-null with the expected names.